Some styles are missing from the app-wide resources that StyleInitializer builds: the card list grid style, the settings grid style and the link label style. Pages that refer to these keys do not get them applied today. Register them globally so those pages pick them up. Also expose the primary and accent colors as static colors on StyleInitializer.

StyleInitializer already adds "PrimaryColor", "AccentColor" and "switchLabel" to appResources. The three styles for the card list grid, the settings grid and link labels are not among the entries, so any page that asks for those keys finds nothing. I plan to build each style in its own init method in the partial class and add it under the key the pages probably already use: "cardListGridStyle", "settingsGrid" and "LinkLabelStyle". I'll also declare PrimaryColor and AccentColor as public static Color fields on the class, so the color values can be reached outside the resource lookup. That declaration probably has to move out of any other part of the partial class, or it will be defined twice.

The comment right after these adds warns that a merged dictionary throws when its keys clash with keys already in the app resources. So I need to make sure none of the new keys is also defined in that merged dictionary or in any XAML resources. The init methods also have to run after fontFamily and the colors are set, because the styles probably depend on them. A test should build the resources and check that all three keys resolve to styles of the expected target type, and that merging the dictionary does not throw.